Across the FormulaCalculator code and other helper classes, many methods assign a result to a local variable only to return it on the next line. This clutters the code and triggers analyzer warnings. These methods should return their expressions directly, with no change in behaviour.

In this file, two methods do this. The first reads an XML string from an element parameter and deserializes it into a FormulaData held in `item`. The second loads a FormulaCalculator from a file and filters FormulaDataList by ParameterName into `items`. Each local exists only to be returned, so it adds a line and a name without clarifying anything. Inlining it keeps the evaluation order and the `as` cast, so a failed cast still yields null. An exception is thrown at the same point and reaches the same surrounding handling.

I am keeping this purely mechanical. I am not adding null checks on `calc`, for example, because that would change behaviour. The same pattern recurs in the calculator class, the rule-parameter deserializer, the geometry helpers and the interference-check controller, so I will clean it up there in the same pass. Existing tests on FormulaData lookup should pass unchanged. Any check needs to show only that results, including null returns, are identical.